When a saved record is reopened, the form picks its base in the check-list combo box by a fixed position for "inne". The form assumes "inne" is the fifth item. If the designer's item list is reordered, the wrong base is shown, and saving can then overwrite the stored value. The form should select the item whose text matches the saved base wherever it sits, and fall back to the first item when nothing matches.

Today the loader scans defaultComboBoxCheckList1.Items for an item whose ToString equals _sanInfect.Base and takes the first hit, or 0 if none. It then throws that result away when Base is "inne" and forces index 4. So the text search already handles every case correctly, including "inne" wherever it sits. The special case only adds a dependency on item order, and its own comment admits that. I'll drop the special case and use one lookup: project the items to strings, take IndexOf(Base), and fall back to 0 on -1. Duplicates still resolve to the first match, and a null or unknown Base lands on 0. The one behavioural shift is that "inne" missing from the list now gives 0 instead of 4. I need to confirm System.Linq is imported for Cast and Select.

The old comment says the SelectedIndexChanged handler shares the same positional mapping. It probably still tests for index 4 to toggle tbBaseOther, and it needs a look so that it keys on item text instead. A test should load a record with each item's text, "inne" included, and assert the selected item's text matches. It should also check that an unknown base selects index 0.